In the POD-and-sign control, two things misbehave. First, with the alpha-only rule on, a name that starts with a doubled dash such as "--Smith" still passes, while a doubled dash anywhere else is rejected. Second, when the owner's command throws while a signature is being finalised, the error is silently swallowed and the entered name and signature are cleared anyway. The driver then sees no message and has to re-enter everything. The wanted behaviour is that a doubled dash is rejected anywhere in the name. A failing command should show its error and keep the name, signature and picture so the driver can retry. A successful run should clear all of them.

Today the alpha check rejects doubled spaces and dots when IndexOf returns anything at or above zero, but it tests "--" with a strict greater-than-zero. A match at position 0 therefore slips through, and the comment openly documents that quirk. The fix makes the dash test match the other two and rewrites the comment. The other control's IsPopPodOk has the same off-by-one, so it needs the same change so both controls agree.

DoExecute wraps the command in a bare catch that discards the exception. Its finally block then always clears Signature and PopOrPod, so a failed save both hides the failure and wipes the input. I want to record the failure in a flag, show e.Message through Dialogs.ErrorDialog.Execute, and clear only when nothing threw. The clear only goes into the finally block, and no cleanup is added to the catch. That way it covers both the success path and the path where CanExecute is false.

The success clear also has to reset ImageOk, ImageExtension and ImageBytes. Otherwise a photo carries over to the next delivery, and a station that requires a picture would wrongly enable Finalise. The dialog is fire-and-forget, so DoExecute stays synchronous. Tests should check that a leading "--" is rejected, and that a throwing command leaves the fields intact. They should also check that after each successful finalise a fresh photo is needed before Finalise enables again.